When the entrust panel is refreshed and there are now more rewards or Pokémon than the panel already shows, some slots display stale or wrong data and some entries never appear. Each slot should always show the entry at its own index.

In both loops, one over rewardTags up to min and one over pokeInfos, the code decides whether to create a new item by comparing the list's total count with the target count. It does not ask whether index i already has an item. Suppose entrusRewardList holds 2 items and min becomes 4. At i = 0 and i = 1 the count is still below 4, so new items are created and appended at indices 2 and 3. Meanwhile the old items at indices 0 and 1 are not refreshed. At i = 2 and i = 3 the count check fails, so the code probably refreshes entrusRewardList[i], which overwrites the items just created for entries 0 and 1. The entrusPokeList path breaks the same way.

The fix is to create an item only when i >= list.Count and to reuse existing items otherwise. Each index then maps to its own item. The same count-based check appears in MallBankPanel and ExploreBuffInfoPanel, and those get the identical per-index fix. A test should refresh from 2 entries to 4 and check that the panel holds 4 items in order, each bound to the matching entry.